When a chip field is added to a Custom application with Access set to "Read and write", it still shows up as "(Read)" and its data field stays read-only, so no value can be entered. The access picked when adding the field should be honoured, both in the field list and in whether the data field is writable.

Right now GetApplicationFieldIsReadOnly asks the chip object directly: it treats the field as read-only when fieldObj.GetAccessLevel(AccessType.Write) is Denied. GetFieldReadWriteAccess likewise falls back to what the chip's DirObject reports, and when GetApplicationField returns null it gives ReadWrite. A Custom application's fields answer no plain Read or Write, so every added field comes out as Read. The user's choice in the add-field wizard is never consulted, even though it is probably what the field is linked with.

I'll have GetFieldReadWriteAccess check the link first through FindField(appID, fieldID) and return link.Access when there is one. Only without a link does it fall back to the chip's answer. GetApplicationFieldIsReadOnly then goes through GetFieldReadWriteAccess, so the read-only decision and the displayed access can no longer disagree. A test should add one Custom field as read/write and one as read-only. It should assert the labels "Badge (Read/Write)" and "Code (Read)", and that only Code's data field is read-only.